The playback progress code that updates the progress bar and the elapsed and remaining time labels is cluttered with explicit casts. I want that arithmetic simpler to read, while the progress bar and both time labels still show the same values.

Inside the audioTrack null check, the progress bar value is set from playhead divided by audioTrack.BufferSizeInFrames. The elapsed and remaining TimeSpans come from playhead, and from BufferSizeInFrames minus playhead, divided by audioTrack.PlaybackRate. Each of these casts its numerator to double first. The casts only matter if playhead is an integer. I expect playhead is probably already a floating-point value, which would make the casts noise, but I still need to confirm how it is declared before dropping them.

That check is the key edge case. If playhead were an int, then playhead divided by BufferSizeInFrames would be integer division. Progress would stay at 0 until the end, and the seconds would truncate to whole values. So I keep the same expressions and only strip the casts, with no reordering. A test should pin down a playhead partway through the buffer: Progress must be a fraction strictly between 0 and 1, and the elapsed and remaining times must keep their sub-second precision and add up to the full duration.